Host.Find returns the most recently created active object with a given name and falls back to an inactive one only when none is active. Tests then get a different object depending on activation state. Find should always return the object of that name made last in the loaded scenes, whether or not it is active, so lookups are predictable.

Right now Find collects every object in Engine.Objects whose name matches into a list. It takes the last one that is activeInHierarchy, and only if there is none it takes the last one overall. The trouble is that the result depends on activation. If a scene holds an inactive object that was made after an active one of the same name, Find silently returns the older active one. Toggling an object's active state can change which object Find returns. The doc comment's "last made active one first" wording hides this.

I am dropping the activity filter and returning the last match in Engine.Objects, which keeps the existing ArgumentException when nothing matches. The ToList buffering goes away with it. This assumes Engine.Objects is ordered by creation, which probably holds, but I should confirm it. Callers that relied on getting the active duplicate need a look. A test should build two same-named objects, the later one inactive, and check that Find returns the later one. It should also check that a missing name still throws.